When a manual proxy handler is configured on the client service, the first request works but later requests fail, because the handler gets disposed along with the per-call HttpClient. The configured handler should stay usable across any number of requests.

Today each call builds a fresh HttpClient inside a using block. When ManualProxyClientHandler is set, it is passed to the HttpClient constructor. That constructor overload defaults to disposing the handler when the client is disposed. So at the end of the first request the handler is torn down, and the next request that reuses the same property value hits a disposed handler, probably failing with an ObjectDisposedException. The comment above the block even states that the handler cannot be reused, which is exactly the limitation I want to remove.

The smallest fix is to use the constructor overload that takes disposeHandler and pass false, leaving the handler's lifetime with whoever set the property. I keep the per-call client and the default branch unchanged. I could also cache a single HttpClient, but that is a bigger change to the method's structure. The comment needs updating to match. A test should configure a manual handler, send two requests through the service, and assert that both succeed and the handler is not disposed.